When a scene is loaded additively in the background, the level loader reports it as loaded too early. The stream-progress check can already read complete before the asynchronous additive load has finished, so onLevelLoaded fires for a scene that is not actually in memory yet. Anything reacting to that callback then acts too soon. The callback should fire only once the background load has really finished.

Right now Update walks levelsLoading every frame and treats a scene as ready when Application.GetStreamProgressForLevel reports 1 or more, or when Application.loadedLevelName equals it. For the additive path, the code calls Application.LoadLevelAdditiveAsync(sceneName) and throws away the AsyncOperation it returns. The only signal left is stream progress, which measures whether the level data is streamed in, not whether the additive load has completed. So a scene can be marked loaded one step early. The fix is to keep the AsyncOperation in a dictionary keyed by scene name and, for scenes that have one, check isDone instead of stream progress. Scenes loaded by other paths have no entry and keep the stream-progress check. The loadedLevelName fallback stays as it is. I am keying by name instead of keeping a parallel list so that lookups in Update are direct.

Entries are never removed from asyncLoads. Reloading the same scene overwrites the entry, which is fine, but I should still see whether clearing it makes sense once the scene is reported. The existing tests need an extra step. After the first step only "Menu" should be reported, with builds still at 1. "Gameplay" should show up only on the following step, once its async operation is done, and at that point the background priority returns to Normal.